The GUID builder uses a local named `tmepTime`, which looks like a typo. It obscures that the value is the number of seconds since an epoch offset 8 hours from Unix time. The local should get a clear, descriptive name, and behaviour must stay exactly the same.

Right now the code builds a `DateTime` at 1970-01-01 08:00 UTC and subtracts it from `DateTime.UtcNow`. It stores the `TotalSeconds` in `tmepTime`, then formats `Convert.ToInt32(tmepTime)` as hex for the first segment of the ID. After that come random segments from `random.Next(1000000000)`. The name says nothing about what the value is. The comments above it explain the epoch, so the name should match them. I'll call it `secondsSinceStart`, which ties it to `startTime`.

This is a pure rename. The epoch, the rounding in `Convert.ToInt32`, the overflow noted in the comment, and the format string all stay as they are. That overflow is out of scope here. The same misspelled local appears in another `GenerateGUID` that uses `NextSecureNumber` for the random parts. I'll rename it there too so the two stay consistent. No new test is needed. Any existing test on the output shape should still pass unchanged.